In the card powerup save status, each call to `update()` advances the level count-up animation twice, so the level display runs at double speed. It can also skip past states, which throws the shown level out of step with the attribute values. Each call should advance the animation exactly once and report completion from that single step.

Right now `update()` calls `Level.update()` once and keeps the result in `bLvUp`. It then rebuilds the attribute values (`Attr2`, `Attr3` and the others) from the level that is now shown. At the end it calls `Level.update()` again and returns that second result. So the count-up moves two steps per call. The attributes are also set from the level as it stood before the second step, which means they can lag one step behind the displayed level.

The fix is to return `bLvUp` and drop the second call. Another option would be to remove the first call and keep the trailing one, but then the stats would be rebuilt before the level advances. Keeping the first call means the stats always match the level being shown. I'll update the comments so they say there is only one call.

A test should check that one `update()` advances `Level` by exactly one step. It should also check that `update()` returns true on the call where the count-up reaches its end, and not one call early. Callers that loop until true will probably now take twice as many frames, so their timing still needs a look.